Several rendering and animation behaviours go wrong and nothing in the tests catches them. A label's frame count can be wrong for labels other than the last. A nested clip that persists between frames of its parent does not land on the frame its entry asks for. Slicing a mesh with a line that only grazes a corner wrongly splits it. Quads drawn straight onto a post-processing target during a pass never appear. The wanted outcome is correct behaviour in each case, with tests that keep it that way.

The fixes live in the library and rendering code, and this test file needs to pin each one down next to the related checks already there. The template-loading test checks only the "last" label of "walk": the existing assertion implies it spans one frame. I add a check that "first" spans 2 frames, because an off-by-one in how a label's span is measured probably shows up on labels followed by another label, not on the final one. For nested clips, the animation test already drives "walk" with GotoAndPlay. I load "hero", call GotoAndStop(2), and assert that the child found as "legs" reports CurrentFrame 3. A child kept from one parent frame to the next probably has its frame set only when it is first created, so reusing it has to honour the new entry's frame.

For slicing, I build a plain 10 by 10 square with two triangles and split it along a line through (-10,10) and (10,-10). That line meets the square only at the corner (0,0). Split should then return a single piece. A strict-versus-inclusive side test probably treats the touching vertex as a crossing and yields a degenerate second piece, and Assert.Single catches exactly that edge case.

For the post-processing target, the existing test checks red at the left and black in the middle. I also queue a lime Block1138DisplayObject on the target itself, between BeginRender and EndRender, covering clip x from 0.5 to 1, so the right quarter. I then assert that the pixel at (900, 384) is exactly 0,255,0,255. This needs the target to draw its queued buffers before it unbinds its texture in EndRender. It also needs the texture binding to be recorded correctly, or a stale tracked binding could probably skip a real bind. The exact-byte comparison also shows that the target's own full-screen shader, not a tinted or wrong one, produced the output.